Assigning a named manager to evaluate only specific employees for a competency type setting does not work: the employee list sent with the manager user is probably never carried through to storage, so the selection cannot be read back and submission cannot tell who is covered. The whole competency setting flow also has no test. It runs from weights through evaluation types, attendance points and manager evaluators to submit and the employee view. Partial evaluator assignments need to persist, and submission needs to keep rejecting sub-evaluations that leave employees without an evaluator.

The competency setting screens are a chain of endpoints. Saving competency settings per sub-evaluation reads back as a `competencySettingCode` per competency type. Type settings come back with a default even split across the competencies of an indicators-rule type. There are type setting details per evaluation type, attendance settings per period, and manager evaluation settings that `SubmitSubCompetencySetting` checks before locking the setting. `CompetencyManagerUser` and `CompetencyManagerHierarchy` already have AutoMapper maps to their DTOs in the PMS profile. `CompetencyManagerUserEmployee` has none. When `SaveCompetencyManagerEvaluation` receives a user with a `CompetencyManagerUserEmployees` list, the nested collection probably can't be mapped onto the entity, so the save either fails or drops the employees.

The fix on the production side is small. I'm adding `CreateMap<CompetencyManagerUserEmployee, CompetencyManagerUserEmployeeDto>().ReverseMap()` next to the sibling maps. The profile already pairs every other manager-evaluation entity with its DTO that way. I'd rather not hand-copy the employees in the service, because the maps for the parent user and the hierarchy show that mapping is the pattern and the service presumably already relies on it for the nested graph. I still need to check that the service attaches the mapped employees to the user it saves, and not only the top-level fields.

Most of the value is in a test that walks the flow against seeded data, in the existing `PMSCompetencyTests` class. The seed uses 3xx codes so it doesn't collide with earlier tests. It has one appraisal setting with one detail and one period "H1", and two employees, Sara (311) and Omar (312), in department "Finance". It has an indicators type 311 with competencies 321 and 322 and an attendance type 312, plus evaluation types 1 and 2 and attendance rule 301. Shared lookups use INSERT OR IGNORE so reruns and other tests don't break: competency rules, the department, evaluation types, and a security user 301 tied to employee 312. The seed also includes an email template of type 503, since submission probably notifies evaluators and would fail without one.

The assertions I want to pin are these. `canSubmit` is false before anything is set and stays false after weights, evaluation types and attendance are saved. The two competencies default to 50/50 and then Planning persists as 70. Both evaluation-type details come back selected. The attendance period reads "H1" and the saved point reads back as 5. Then I save the manager evaluations, with the hierarchy for everything and user 301 with only employee 311 for Planning's manager detail. The evaluator type reads back as 2, and exactly one manager user exists. Its employees come back with 311 selected and 312 not. That last check is what breaks without the new map. Against the appraisal setting detail, the same user sees both employees.

The important edge case is the partial assignment. `canSubmit` turns true once manager evaluators exist, but submitting must still fail with a server error whose title mentions 312, the employee nobody evaluates. Updating the same manager user to `EvaluateAllEmployee` then lets submission succeed. After that `canEdit` is false, so the setting is locked.

Finally, the show-employee endpoints should list "Sara" then "Omar" for the detail. Employee 311's view should report the department "Finance" and show two competency types under the first evaluation type. That confirms the submitted configuration is what employees see. The test exercises one full path rather than every branch. It uses the rules, fields and responses the endpoints already expose, so any regression in the chain shows up at the step where it happens.